Test helpers cannot script a dialog that is opened from inside another dialog. When an action calls OnDialogs again for the save dialog its window opens, the new watcher also picks up the window that is already open. We want nested dialogs to be answerable in tests.

Today OnDialogs starts with an empty `seen` set. A timer runs every 50 ms, walks Application.OpenForms, and hands each form it has not yet seen to the next queued action. That works for a single level of dialogs. The new script-window tests, though, call OnDialogs from inside an action to answer the save dialog that the script window opens. The inner watcher then finds the script window itself still open and treats it as new. It passes that window to the save-dialog action, which looks for a ComboBox and AcceptButton that aren't there.

The fix is to seed `seen` with the forms that are open when OnDialogs is called, so only windows opened afterwards get handed on. I'd rather do that than have callers pass an exclusion list. It also puts an open main form in the set. I'll update the doc comment to say this. A test should show that a nested OnDialogs answers the inner dialog only and leaves the outer window alone.